When a configuration save is refused by validation or fails with an error, the main window carries on as if it had succeeded. It refreshes the interface and goes on to set the host from the settings that were never saved. The user has already seen the warning or error message. The click handler should stop after a refused or failed save so nothing runs on unsaved settings.

Today SaveConfigAction is a Sub. When validation fails it shows each warning and does a bare Return. When an exception is thrown, the Catch shows an error box and sets the status bar text. In both cases the caller gets no sign of it. UIContentController.HandleConfigurationSave passes the call straight through. So SaveConfig_Click always goes on to RefreshBy and then calls SetHostByKeyword with shared_settings.PwdFilePath, which is probably still empty or partly filled. I could have the caller read isFolder as an implicit success flag, since the doc comment says it is set to True on success. But that is fragile: isFolder may already be True from earlier. So I am making SaveConfigAction a Function returning Boolean. It returns False on the validation path and in the Catch, and True at the end of the Try. That includes a valid result that still reports errors, because that case is only a machine-name warning and the save goes ahead.

HandleConfigurationSave becomes a Function that returns the result. SaveConfig_Click returns early on False without showing a second message. It does not need one, because each failure path has already shown its own. The Catch still does not undo steps already done, so a partial save still returns False. Tests should check three things: validation errors give False and no refresh, an exception gives False, and a valid save gives True.